The map's Select menu, the unit context menu and the page keys need several unit queries: which formations carry other units (a carrier's ships counting too), the units in a given province, the units drawn on the current map, the units standing in territory owned by chosen countries, the units the user has tagged, and a count of units per formation type. Paging through a country's sorted units should move one unit at a time or jump to the next or previous formation level, wrapping at both ends. Today the context menu relies on helpers with unclear names whose meaning is hard to check.

Right now the context menu decides what to offer through UnitQueries helpers named A and a, plus Q on the unit. Their names say nothing about what they do, so a reader cannot tell whether "remove all" or "select related" is using the right test. Several Select menu entries and the page keys also need queries over a country's sorted unit list that do not exist yet. I want all of them as small, named static helpers in UnitQueries, so the form only wires events to them and they can be tested without building a form.

HasCargo has to look past the formation itself. A fleet carries nothing directly, but its carrier ships carry CAGs, so it checks unit.Cargo and then each element in unit.Units. GetCargo follows the same shape: the formation's own cargo first, then each element's cargo in element order. InProvince filters on Unit.CurrentProvince. GetFlaggedUnits filters on Unit.Marked. Both use FindAll, so the result keeps the order of the sorted list and the selection reads in the same order as the tree.

InView could test each unit's position against the viewport, but that would repeat the layout logic and drift from what is actually drawn. Instead I walk the view's layout tree from GetRoot(), recursing into each LayoutContainer and collecting the Formation of every FormationMarker. Then I filter the input list by that set, which keeps the list's order rather than the drawing order. A view with no root returns an empty list. InTerritories resolves each unit's province through the province table and keeps units whose province owner is among the chosen tags. A province missing from the table counts as owned by nobody, so TryGetValue rather than the indexer. CountByType uses a SortedDictionary so that a summary can list the types in enum order.

FindNeighbour needs the most care. An empty list gives null. A current unit that is null or not in the list gives the first unit going forward and the last going back. Stepping by unit wraps with modulo arithmetic. Stepping by group relies on the sorted list running from the highest formation level down, so each level forms a contiguous run. Going forward, I scan to the end of the current run and take the next index, wrapping to zero. Going back, I find the start of the current run, step one before it (wrapping to the last unit), and return the start of that run. So a backward step from the middle of a run lands on the previous level's first unit, not on its own run's first unit. When every unit has the same type, both directions land on the first unit. GroupStart stops at index zero, so a run is never joined across the wrap.

Elsewhere, the context menu call sites move to the new names. HasCargo decides the remove-all item and InProvince feeds SelectRelatedFormations. The menu also uses FilterByType and OwningTheatre, which I still need to check. The file needs using directives for App.Units and FilterEditor, for FormationMarker, MapView and Province.

A test on a small saved game should pin down several things: InProvince and InTerritories return the expected names in list order, and tagged units come back in sorted order rather than tagging order. It should check one count from CountByType. For FindNeighbour it should cover forward and backward steps by unit with wrap-around, and forward and backward steps by group from a mid-level unit. It should also cover wrapping from the last unit back to the first, and a null current unit.